Upgrading the SQL Server global preference database from 1.1.0 up to 2.0.4 runs one conversion step after another, but the conversion framework gets no idea of how much work each step holds. It therefore cannot report meaningful progress across the chain, unlike the other converters now moving to a shared contract. The global preference converters (SQL Server, and likewise SQLite) also need to answer the framework's general request to write a version along with the kind of operation it is for. The upgrade path and the version that gets written must not change.

Today the SQL Server global preference converter's PopulateConversionData registers seven steps through AddConversionData. Each step pairs a start and end DatabaseVersion with the matching GlobalPreference.Conversion_x_y_z.PerformProjectConversion delegate. The comment notes that each step begins where the previous one ended, giving an unbroken chain from 1.1.0 to 2.0.4. What the registration does not carry is any measure of how much work a step does. So whatever drives the chain can count steps, but it cannot weight them or show progress inside a step.

The framework is moving to a shape where each registration also carries a step count, and where the base converter asks every subclass to write its version given a VersionOperationTypes value. I should check the base class to confirm the exact signature. From how the overrides have to look, it is probably an internal abstract or virtual WriteVersion(ApplicationVersion, VersionOperationTypes). Once that member exists, this converter and the SQLite global database converter both have to supply it or they will not build.

For the step counts, each Conversion_x_y_z class already groups the logic for one upgrade. That makes it the natural owner of its own count, next to its PerformProjectConversion method, and I will pass GlobalPreference.Conversion_x_y_z.projectStepCount as the new last argument. That beats hard-coding numbers in PopulateConversionData. A literal there would drift the moment someone adds a script to an UpgradeTo folder, whereas a value held beside the conversion stays with the code that does the work. I still need to confirm that every one of the seven conversion classes exposes that member and that each value matches the steps it actually performs. The new SQLServerGlobalPreferenceEntityDefinitions.resourcePathPrefix, which names the embedded UpgradeTo_x_y_z script folders, suggests the scripts are found by resource path. Those counts should line up with them.

For WriteVersion, the global preference database only has one version to write, whatever the operation. So I will ignore operationType and forward to the existing WriteVersion(applicationVersion), which already ends up calling WriteDatabaseVersion with the provider. Branching on operation type here would invent behaviour this database does not have. Forwarding keeps what gets written identical to today. The SQLite global database converter gets the same one-line override. Its usings also need adjusting: the ExtensionMethods import goes and SQLiteDataWriterService comes in, probably because that is where VersionOperationTypes lives.

Edge cases: the start and end versions of the chain must stay exactly as they are, so the unbroken chain from 1.1.0 to 2.0.4 the comment describes still holds. A missing or zero step count would probably make progress look stuck. I want the converter's existing behaviour, writing the current software version once conversion is done, to be unchanged for both the SQLite and SQL Server paths. Other converters that derive from the same base will also need the override. I still need to find them all.

Tests should pin down three things. First, converting a global SQLite database from an older version leaves its preference rows intact and ends with TblDatabaseVersion at the expected version. Second, ConversionManager.ValidateProjectDatabaseConversionInformation still rejects a chain that ends below the software's project version, with the ConversionEndVersionLessMismatch message naming both versions. Third, GUIVersionComparisonNotSupported maps DatabaseEarly, DatabaseConvertible and DatabaseHigher to Error while leaving DatabaseVersionSame alone. Because these tests share a configured folder, the working directory and the configuration they set up, they need to run in one non-parallel collection.